The stream-type enum has two names for the same value: InternalMemory is an alias of AStreamTypeMemory, and USB is an alias of AStreamTypeUsb. This makes comparisons and switches confusing to read and easy to get wrong. Each stream type should have one name, matching the prefixed naming the other members already use, with behaviour left unchanged.

Sv2DecodingViewModel.AStreamType declares InternalMemory = AStreamTypeMemory and USB = AStreamTypeUsb. Its doc comment admits the names with and without the prefix are the same values. Callers use the short spellings. The mapping extension ToSv2DecStreamType returns USB for "usb" and InternalMemory by default. This view model's reader factory switches on InternalMemory and USB, and AssignFileToList compares against the same pair. Because the values are identical, nothing misbehaves today. But a switch that listed both spellings of one value would not compile, and readers cannot tell at a glance that they are the same thing.

I am removing the aliases rather than the prefixed names. The Net_ members (AStreamTypeNet_Mp2Ts, Srt, Rtsp, RtpUdp) already use the prefix, so the prefixed form is the consistent one. Every use of the short names has to move to AStreamTypeMemory or AStreamTypeUsb. That covers this file's switch and AssignFileToList, the extension's usb and default cases, the download file filter, and the stream-info constructors. The doc comment sentence about the aliases goes too. Any other reference elsewhere will surface as a compile error, which makes the sweep self-checking. Underlying numeric values do not change, so anything stored as an integer keeps its meaning. A test should confirm that a "usb" URI maps to AStreamTypeUsb, that other non-network URIs map to AStreamTypeMemory, and that AssignFileToList sorts them into the right lists.